The connection collection misbehaves after reuse. After Clear, Create with a negative index keeps numbering from the old highest key instead of starting over. An instance built from an empty SqlConnection array is unusable because its collection is null. CloseAll should close every connection reliably.

Today Clear empties ConnectionsCollection and drops wk, but it leaves MaxIDX alone. Create(-1, ...) therefore hands out keys after the old maximum, so a cleared collection does not behave like a new one. The fix is to reset MaxIDX to -1 in Clear, so the next automatic index is 0 again. The SqlConnection[] constructor, given an empty array, sets ConnectionsCollection to null. Any later Create or indexer call then throws. The collection is allocated by the chained this(dst.Length, spl) constructor, so clearing it is enough and keeps the instance usable. In CloseAll I drop the State check and call Close on every item, since closing an already closed connection is harmless.

Tests should pin down three things. After Clear, Create(-1) must land at index 0 and return the same object as cons[0]. A new ELLATECConnections(new SqlConnection[0]) must give RequestedIndex 0 from Create(-1). CloseAll must leave an opened connection in the Closed state.